On a page that is shorter than the display, such as a page under the status and action bars, the sliding overlay ends up in the wrong place after layout. A hidden overlay should sit just below the page's bottom edge, and a shown overlay should rest at the page's bottom. This must hold after every relayout, not only when the page fills the whole screen.

In the layout pass, the code first calls `UpdateLayoutSize` and picks the show or hide rect. Inside the same branch it then calls `LayoutShowStatus` or `LayoutHideStatus`. Only after that does it call `Layout` on the overlay element with the rect converted by `displayMetrics.Density`, followed by `slidingOverlayRenderer.UpdateLayout()`. The bounds helper moves the view relative to the view's current top. Running it before the layout means it works from a stale top, and the layout that follows changes the top underneath it. When the page is as tall as the display, the old and new tops probably coincide, which would hide the problem. On a shorter page they differ, and the overlay lands off the page edge.

I want to keep the rect selection where it is, as a simple conditional. The status call moves to after `Layout` and `UpdateLayout`, with a comment saying why the order matters. The other option is to make the helper compute absolute positions no matter what the top is. That reaches further into the helper, while reordering is enough here. The `ShowMenuAction` call still follows. The test should render the page at 360 by 600. It should then check that the hidden overlay's Y is 1800, that showing it gives X 0 and Y 1200, and that hiding it returns Y to 1800.